In the achievements popup, every achievement element looks locked, even one the player has already earned. Selecting an element also shows nothing. Each element should mark itself completed when its achievement is unlocked in the store. Selecting an element should show that achievement's description, so players can see what they have done and what each achievement asks for.

The status element is a stub. UpdateState does nothing, OnSelect does nothing, and IsUnlocked always returns false. As a result, achievementCompletedContent never turns on, and the popup's ShowAchievementDescriptionEvent is never raised. The element only knows its achievementType id. So I look up the matching AchievementDefinition by flattening the achievements of every entry in StoreManager.Get.Stats and taking the first one with that id. Using First means a missing id throws instead of failing quietly, which I prefer for a config mistake. IsUnlocked then asks StoreManager.Get.IsAchievementUnlocked. UpdateState sets the completed content from that answer. OnSelect raises the description event with the definition.

The popup selects the first element before its event loop runs, so the first description would be raised with no loop to handle it. The popup therefore has to start RunLoop first, select the first element, and only then await. The test should unlock exactly one achievement by equipping a bought part. It should check that only ACH_CAR_CUSTOMIZED_FIRST_TIME is marked complete, that the first element's description key shows on open, and that selecting another element changes the description.